With more than three measured pieces, diameters of 10 or less are dropped whenever any longer piece exists. If only one or two longer pieces remain, the later trim-and-average step has too few values. Keep the full set in that case so the measurement still works.

Today the code sorts hv_Diameter into hv_SortedDiameter. When there are more than three entries, it marks the values above 10 with TupleGreaterElem and finds their positions with TupleFind. If hv_Index is not -1, meaning at least one match, it narrows the tuple to that upper part. The follow-on step, as the matching comment elsewhere describes, probably drops the smallest and largest values and averages the rest. With only one or two values above 10 left, that step has little or nothing to average. The cause is the guard: it only checks that some match exists.

I'll keep the existence check and AND it with hv_Index.TupleLength() greater than 2, so filtering happens only when at least three values survive. Otherwise the unfiltered sorted tuple is used. This is better than adding a separate length check later, because it keeps the decision in one place. The same block exists in another file with hv_Indices, and it needs the same condition and comment so the two stay in sync. Tests should cover these cases. First, 4, 5, 6, 60, 90: only two values are above 10, so nothing is filtered. Second, 4, 60, 62, 64, 90 should still give 63. Third, a set with no values above 10 should stay unfiltered.